The image type converter only recognises an Image<TColor, Byte> to Image<TColor, Single> conversion, or the reverse, when the color type derives from the old COLOR_TYPE base class. Color types defined through the IColor interface are never matched, so those conversions silently fail. Both conversion directions should accept any color type that implements IColor.

The two converter branches check the first generic argument of the source Image<,> with fromT[0].IsSubclassOf(typeof(COLOR_TYPE)). That works only for classes that inherit from COLOR_TYPE. The color types are moving to implement an IColor interface, and they may be structs or may no longer share that base. For those, IsSubclassOf returns false and the branch is skipped. The check also never matches COLOR_TYPE itself. I am replacing it in both places with typeof(IColor).IsAssignableFrom(fromT[0]). That covers classes and value types implementing the interface, and also IColor itself.

The depth check stays as it is: Byte to Single in one branch, Single to Byte in the other, and toT[0] must still equal fromT[0]. The other files in this change need to make every color type actually implement IColor, or these conversions still won't be found. I should also look for other IsSubclassOf(typeof(COLOR_TYPE)) checks in the project. A test should confirm, for a color type that implements IColor, that conversion works both ways between Image<color, Byte> and Image<color, Single>. It should also confirm that a pair with different color types is still rejected.